When the path for a selected GridEXFormatStyle is built, the code fails to find out what owns the style. A predefined style on the grid should resolve to its predefined style name. A style held in a format-style collection should resolve to its index, plus its key when it has one.

Right now this branch calls `style.Combine()` with no argument. It compares the result with `grid` and casts it to `GridEXFormatStyleCollection` to call `IndexOf`. The only `Combine` I can find on the style takes a `GridEXFormatStyle` and returns a new merged style, not the owner. A fresh style can never equal the grid or be a collection, so neither branch can work as written, and it probably does not even bind. Passing some argument to `Combine` is no fix, because it still answers a different question. What I need is the owner itself. The style keeps it in `cxh`, described as the grid for a predefined style and a collection for a named one. I am adding a small internal accessor that returns `cxh` and using it in all three places in this branch. Other call sites that also use `Combine()` the same way get switched too.

Edge cases: a style whose owner is neither the grid nor a collection falls through to the remaining else branches, which I still need to check. A style with an empty `Key` gets only the index part of the path. Tests should pin three cases. A grid-owned predefined style yields `PredefinedStyle.ToString()`. A collection style yields an index-based path. A collection style with a non-empty key also gets the key appended.